The test host's Start returns as soon as the program's main form is open. The light's SDK only reports the connected light a moment later, so tests race against that late report and can see state from before the light is known. Start should return only once the program has been told of the light. Reading the log should not fail when no log file exists yet.

Today Start<T> launches Main on its own UI thread and waits for a new form of type T with a created handle. Then it returns. The SDK reports the connected light about a second after the program starts, and the program logs "BusyLightChanged: synchronizing Busylight" when that happens. Anything a test checks before that line appears is built on a light the program does not yet know about. That makes the start-up light output, the hub registration count and the first presence uncertain.

I will count that log line before starting, and after the form appears I will wait for a new occurrence with WaitForLog, passing that count. Counting first matters, because earlier starts in the same run have already logged the line. Waiting on the form or on a fixed sleep would not track the real event. Count reads the log before the program may have written anything, so Log has to return an empty string when Logger.LogFile does not exist yet rather than throw. The same wait belongs after tsmiResetLight in the tests, since a fresh SDK reports the light again. Tests should then be able to assert exactly two CreateInitialPriority lines at start where a hub is present.